In the action that spawns copies of a prefab, the local holding the spawn location is named `position1`. The name reads like an accident beside the `position` field and hides what the value is. Rename it so the code says what it means, with no change in behaviour.

The local starts as the prefab's world position. It is replaced by `position.Value` when that field is set and not None, and then passed to `Object.Instantiate` for every copy in the `newObjectCount` loop. Its name `position1` only separates it from the `position` field, so it is easy to confuse the two. Calling it `spawnPosition` says what it is. Nothing else in the logic needs to change: the rotation handling through `eulerAngles` and `getSourceObjectRotation`, and the naming branch, stay as they are.

This is purely a readability pass of the same kind as renaming `d`, `temp` and `t` in the neighbouring actions. I'm not restructuring anything. Since behaviour must be identical, a test should check that copies still land at the prefab's position when `position` is None and at `position.Value` when it is set. I also need to check that no other reference to `position1` remains in the method.